The signal analyzer can only build plots from complex waveform attributes. It has no way to show traces made of point waveforms, such as EVM against subcarrier or a noise figure against frequency. Those measurements should appear as ordinary traces. Their Y range, unit and auto scale should come from the trace's axis information, and the X axis should be integer or double to match the data. Legends should show one label per plot. Attributes that are hidden, empty or have no samples should draw nothing instead of failing.

Today this utility class turns driver attributes into plottable data only for complex waveforms: the helper ends by falling back to an empty sequence of GenericWaveform<ComplexSingle>. Nothing here knows how to read point waveforms. Nothing builds a graph configuration or a view model for a trace of them. New traces such as EVMPointWaveformsTrace and NFTrace implement IPointWaveformArrayTrace and already call TraceUtility.CreatePointWaveformGraphConfiguration from their constructors, so the shared pieces have to exist somewhere they can all reach.

I'm putting the logic in this static utility rather than in each trace, because every point waveform trace needs the same steps. The graph configuration is built from the Y axis information: default minimum and maximum, unit, whether auto scale is supported, and its default value. An X axis configuration is chosen by AxisType. If each trace repeated that switch, the axes would drift apart. The view model has the same split. PointWaveformArrayTraceViewModel is generic, so an integer axis gets the long instantiation and anything else gets double. I'm keeping that choice next to the graph configuration so the two always agree. The DoubleXAxisGraphConfiguration takes a 4 as its second argument; I'm reusing that value as it is.

Reading the data has several edge cases. A null or non-viewable attribute yields nothing. A single Attribute<PointWaveform> yields its value only when it is non-null and SampleCount is above zero. An ArrayAttribute<PointWaveform> with a null CurrentValue yields nothing. Otherwise its null and zero-sample entries are dropped, and the result is materialized with ToList so later enumeration does not re-read the attribute. Any other attribute type yields nothing rather than throwing.

Legend labels come from PlotLegendLabels when the attribute is a PointWaveformArrayAttribute, otherwise from the attribute's own Label. Note that the waveform reader filters out empty entries while the labels are per plot of the attribute. How callers pair the two still needs a look. Also, the reader tests for ArrayAttribute<PointWaveform> while the label helper tests for PointWaveformArrayAttribute, and I should confirm how those types relate. The using for NationalInstruments.Semiconductor.Wrapper.Internal no longer appears to be needed in this file, so I'm dropping it. I still need to check that nothing else here depends on it.

Tests should check the following. Null or non-viewable attributes give an empty result. A single waveform with zero samples gives nothing. An array with null and empty entries keeps only the populated ones. An integer X axis produces IntegerXAxisGraphConfiguration and the long view model, while a double axis produces the double versions. The Y axis minimum, maximum, unit and auto scale settings carry through unchanged into the DefaultGraphConfiguration.